When a server's title or its salt/password/encryption method is updated, the new values are saved to the database, but the in-memory server record that the update touched is left holding the new values. Later code in the same method, and probably other holders of that record, then see state they should not. The stored row should change while the in-memory record keeps its values from before the call.

Each update path works the same way today. It loads `serverDTO`, returns early if `LastKnowTitle` already equals the requested title, then assigns the new title, or the new `Salt`, `Password` and `EncryptMethod` together, and calls `context.SaveChangesAsync`. The record stays mutated. After the context block, `TryConvert(serverId, serverDTO, ...)` runs on it, and the comment says an event fires once the context is disposed. I suspect `serverDTO` is not private to this call. It may be held elsewhere or used to describe the prior state, so the new values leak out of the write. Rather than load a detached copy for the write or restructure the conversion and event code, I'll record the old values, assign the new ones, save, and then put the old values back. The persisted row gets the update, and the object the rest of the method sees is unchanged.

For credentials, salt, password and method must be saved and restored as one set. A record with a mismatched set cannot be decrypted, so all three are captured before assignment and restored together. The early return on an unchanged title stays as it is. I still need to check whether anything after the save relies on reading the new values from `serverDTO`. Tests should check two things after each call: the stored row carries the new title or credential triple, and the in-memory record still shows its original values, with all three credential fields matching each other.